When the console host loads the Quadaria plug-ins, a modal dialog such as the terms-of-use disclaimer can appear. No one is there to answer it, so the load hangs or fails. The host should dismiss such dialogs unanswered and keep going. When a load fails, the message should say what the likely causes are.

Main takes Instances.ComponentServer and loads Quadaria.gha and QuadariaSpeckle.gha from the base directory. It prints the library's name, version, license and object count, or just "Could not load {file}". A plug-in that pops up a modal form during loading blocks the console, because there is no user to click anything. I will start a System.Windows.Forms.Timer before the load loop. Every 500 ms it walks Application.OpenForms, logs each form's type name, and closes the form, which is what a user closing the window would do. I snapshot OpenForms with ToList, because closing a form changes that collection while I am iterating over it.

A forms timer only ticks while messages are being pumped. A modal ShowDialog runs its own message loop, so that should be enough here. Closing a dialog unanswered can make the plug-in give up a priority load. That is why I want the failure message to mention that case as well as missing assembly info. A test should check that the load finishes instead of hanging and that the closed dialog is logged.